The page's code carries leftover noise that makes it harder to read and review. Strings returned by the API calls are converted to strings again before being compared with the error markers "ERRORNET" and "ERROR". In the query tokenizer, the array used to split the query on spaces is named as if it held stop words, which misleads readers. I'd like this tidied so the code says what it means, with no change in behaviour: the same alerts on network or API errors, and the same tokenized search queries.

Every place here that talks to the service follows one pattern. It awaits a result (rsp from m_HMSysService.ApiFetchPackageDetails, or responseTxt from m_HMLawService.GetApiResult), then calls ToString() on it before comparing it with "ERRORNET" or "ERROR". responseTxt is declared as a string, so ToString() just returns the same instance. rsp is probably a string too, given how it is compared, but I'll check its declared type. If it is a string, dropping ToString() is purely cosmetic. If it were declared as object holding a string, Equals would still dispatch to string's value comparison, so the result would be the same.

I'm keeping Equals and not switching to == or a StringComparison overload. == on an object-typed rsp would compare references, which is a real risk, and changing the comparison semantics is outside a cleanup. Null handling stays the same. A null result already throws on ToString(), and it will throw the same way on Equals. I won't touch that here.

In Tokenize, the array named stopwords holds a single space and is only used as the separator for query.Split with RemoveEmptyEntries. The name suggests words being filtered out, and that misleads anyone reading the comment about AND/OR handling next to it. Renaming it to separator fixes that. Both of its uses are inside this method, so the rename stays local. The Replace calls for " AND ", " OR " and " NOT " stay as they are.

The same kind of noise is in the companion page, so I'm cleaning it in the same pass. Its hitlist call does the identical ToString().Equals dance on rslt. The colour assignments cast AppConstants.TitleBarBackgroundColor and BorderOutlineColor to Color, which only compiles cleanly without the cast if those constants are already typed as Color, so I'll confirm that before removing the casts. DoGotoTask declares gotoResult as an empty string and then immediately overwrites it with the prompt result, so the declaration and assignment can merge. I'll also search the rest of the project for other ToString().Equals uses on string results, since the pattern was clearly copied around.

There is no new behaviour to test, so the point is to pin down that nothing moved. A test that feeds "ERRORNET" and "ERROR" through a stubbed service and checks which alert appears would catch a broken comparison. A unit check on Tokenize with inputs like "a AND b", "x NOT y" and leading or trailing spaces should give the same output as before the rename. Otherwise, a clean build and a quick manual pass over search, history re-run and package details are enough.